When a Tray product is sent with a promotional price of zero, the request carries "0.00" as the promotional price. It should send the field empty so the promotion is cleared on the shop. Otherwise a product with no promotion can show a zero promotional price. A test should guard this.

The Tray product send test builds rows from PRC_ECTRAY_GETPRECOLSTPRCPDR. Column 5 is "0,00", which is the promotional price, and the test checks the outgoing requests for id_produto, nome, id_categoria, preco, estoque and disponivel. It never looks at preco_promocao. So a zero promotion could be serialized as ":0.00" without any test noticing. I think Tray reads an empty promotional price as "no promotion", and that is the behaviour we want.

In the production code, the zero case probably has to map to an empty value before formatting. I still need to check where preco_promocao is built for both fWSCadastraProdutoSimples and the update path. In the test I'll assert that Requests(s, "preco_promocao") does not contain ":0.00". That is narrower than pinning the exact empty encoding, so the test stays valid however the empty value ends up being written. It also runs for every command the theory covers, and the existing fixture already supplies the zero promotion.